When a level is loaded, the working counters that track when extra top and bottom moving objects get added are never set up from the level file's add-move values. Spawning of these moving objects during play therefore misbehaves. Each level should begin with those counters matching its configured add-move settings.

LevelReader fills the game parameters from the level XML. For both the top and the bottom moving objects it reads the id, the count, the interval, the add-move list (topMovingObjAddMove and bottomMovingObjAddMove) and the entry column. It never seeds topMovingObjAddCounter or bottomMovingObjAddCounter. Those fields are probably counted down during play to decide when to add another object. Left unset, they are null or keep stale values from an earlier level.

The fix is to set each counter right after its add-move list is parsed. I make the counter a new List<int> copied from that add-move list rather than pointing at the same list. Otherwise, decrementing the counter at runtime would also change the configured add-move values, and they could not be used to reset the counter later. If the level has no add-move element, the copy simply follows whatever IntList returns there. I still need to check that IntList never returns null, because the List<int> constructor would throw on it.

A test should load a level and check three things: each counter equals its add-move list, it is a different list instance, and changing the counter leaves the add-move list unchanged.